The skill upgrade details screen still refers to `WindowType.SkillUpgradeDetails`. The window type enum now uses names with a `Window` prefix, so this screen no longer builds. It needs to match the new naming so it compiles and opens through the GUI as it did before.

This screen identifies itself in two places. Its `WindowType` override returns `WindowType.SkillUpgradeDetails`, and `Show(SkillDTO skill)` asks `GameController.Instance.GUI.Show` to open that same type before it fills in the icon, name and level labels. The window type enum has been renamed to a `Window`-prefixed scheme. Related screens are probably moving to it as well, such as `WindowAbilityUpgradeDetails`, `WindowItemDetails` and `WindowSurprise`. So the old member probably no longer exists.

The fix is to use `WindowType.WindowSkillUpgradeDetails` in both places. Leaving either one on the old name would break the build. If the two ever pointed at different types, the GUI would probably fail to match the request to this screen. I am not adding an alias or mapping layer, because every sibling screen just uses the new name directly. Nothing else in this file depends on the name. A test should check that calling `Show` with a skill opens the window whose `WindowType` equals `WindowSkillUpgradeDetails`. Any prefab or serialized reference to the old value still needs a look.